In HyperlinkText, the method that swaps an existing text component for a HyperlinkText keeps the old settings in a local called `cp2`. That name says nothing about what the variable holds, and it reads as a second copy of the component `cp` rather than a snapshot of its properties. This is one of several vague local names across the codebase being tidied up. The variable should get a name that says it is a copy of the text settings. Behaviour must stay exactly the same.

When a component `cp` is found, the method builds a TextCopy from it, holding font, text, rich-text support, best-fit sizing, alignment, overflow, line spacing, style and color. It then destroys `cp` with DestroyImmediate, adds a HyperlinkText to `go`, and copies each saved field onto `targetCp`. The snapshot is needed because `cp` is gone by the time the new component exists. The nearby Chinese comment says the TextCopy exists so that HyperlinkText does not depend on a Text component, which would make Text recompute its mesh. Calling that snapshot `cp2` suggests a second component reference, which is wrong and confusing next to `cp` and `targetCp`.

I'll rename it to `textCopy`. That matches its type, TextCopy, and makes each assignment read as "restore from the saved copy". A longer name such as `savedTextSettings` is also possible, but `textCopy` follows the type name and fits the same rename pass in other files, like `temp` → `json` and `cp2`-style names elsewhere. I am not renaming `cp` or `targetCp`. They are clear enough where they are used, and leaving them alone keeps the change small.

The name is used in the TextCopy initializer and in the fourteen property assignments after the new component is added, so all of those places must change together. The variable is local to the method, so no other file refers to it. There is no logic change, so there are no new edge cases. A compile check is enough. A test that converts a Text into a HyperlinkText and checks that font, text, alignment and color carry over would cover the path.